Background threads hand work to the main thread through `AddActionToMainThread`. Meanwhile `Update` takes items off the same queue. Nothing coordinates the two sides, so queued actions can get lost, or the list can end up corrupted. Queuing work from worker threads needs to be reliable.

Right now `AddActionToMainThread` appends to `mActionList` and then sets `mIsHadAction` from its count. `Update` invokes `mActionList[0]`, then calls `RemoveAt(0)` and recomputes the flag. A plain List is not safe for concurrent mutation. A worker thread that adds while the main thread removes can break the list's internal state. It can also leave `mIsHadAction` false even though an action is still pending.

I'll lock on `mActionList` itself around both mutations. Each flag update stays inside the same lock as the list change it comes from, so the two stay consistent. I'm deliberately not holding the lock during `Invoke`. An action that enqueues more work must not stall producers or tangle with the lock. Producers that add while an action runs just append behind it.

The existing comment says a throwing action stays at the front and reruns next frame. That still holds, because the removal still comes only after a successful invoke. The unlocked read of the front element still needs a look. A test should enqueue actions from several threads at once and check that every one runs exactly once on the main thread.